The loading-pattern form has names that no longer say what they hold. The cylinder drawing routine is spelled "Patten". The textbox that shows material use is spelled "MaterialSpedingBox". Several labels carry designer defaults such as label5, label8 and label16. In the calculation code, a variable called cable_volume holds a fill percentage, and num_circles holds a count of boxes. These names mislead anyone reading or testing the code. Please rename them so each one says what it is. The form's behaviour and its displayed results must not change.

In this file, two calculation paths write a fill figure to CartonTBox. The cylinder path multiplies show_cylns by form_cyn_L and by the circle area πD²/4. It divides the result by the gross container volume contain_W × contain_D × contain_H, scales by 100, and formats it with "F2". The box path does the same with box_W × box_D × box_H. Both paths store the result in a double named cable_volume, first as a volume and then overwritten with a percentage. So the name is wrong on two counts: there are no cables, and the final value is a percentage. In the box routine, num_circles holds form_tot_num_boxes, is capped by form_weight_limit_units when that limit is positive and below the total, and then goes into ReqNumUnitBox. There are no circles in that path. The cylinder path also calls Cal_And_Draw_Cylinder_Patten_Graphic, and that typo appears across files.

I'll rename cable_volume to fill_percent, num_circles to num_shown, and the method to Cal_And_Draw_Cylinder_Pattern_Graphic. I could split the volume and the percentage into two variables. That would be clearer in principle, but the two-step reuse is short and local, and naming the variable for what it finally holds is enough. I'm keeping the arithmetic exactly as it is, including division by gross volume with the walls included. The existing comment states that is intended, so the displayed numbers do not move. In the later box branch, fill_percent is assigned from tot_num_boxes. That is the same variable declared at the top of the routine, so both branches must pick up the rename together or the routine won't compile.

The method rename has to reach every place that uses it: the definition, the call in NumLayer_Select_Routine, the doc comment that mentions it, and the call in this file. The designer labels also need renaming consistently in their field declarations, their constructors, the Controls.Add calls, and the code that uses them. The label5 reference in the print routine becomes CartonTLabel. The width calculation that uses label8 becomes CartonTNoteLabel. label16's warning text moves to CalcNoteLabel. The comments that mention the old names need to change with them. MaterialSpedingBox becomes MaterialSpendingBox. That control is probably also looked up by name in resources or the .resx file, so I need to search for any string reference to the old spelling, because a string lookup won't show up as a compile error.

The main edge case is anything that finds controls by name at runtime. The test helper Box(tool, "MaterialSpedingBox") does exactly that, so its string has to become "MaterialSpendingBox", or the test fails at run time rather than at build time. The designer's localisation keys for the renamed labels still need a look for the same reason.

For tests, the existing material-spending assertion, once updated to the new control name, should still match the grid value divided by 3. I'd also like a check that CartonTBox shows the same fill percentage as before for a known box case and a known cylinder case. I'd add one more check that ReqNumUnitBox still respects the weight-limit cap. Together these pin down that only the names changed.